The data import form still carries three designer-default control names: a date picker called dateTimePicker1 and two labels called label1 and label2. Anyone reading the import logic or the layout code has to cross-check against the UI to learn which picker supplies the custom issue date and which label heads which section. The fields should get descriptive names in the same Polish style the rest of the form uses, so the code reads clearly. Nothing the user sees or does should change: layout, text, fonts, enabled state and imported date values all stay the same.

The form is named FormImportDanych in its own setup code. It builds a dataPanel holding four radio buttons (rbFile, rbNow, rbPrint, rbOther), a DateTimePicker and a bold heading label reading "Tryb importu daty wydania". Separately, directly on the form, there is a label reading "Typ domyślnej legitymacji importowanych osób", anchored bottom-left. The picker and both labels still have generic names. The picker is the only one of the three that logic touches. The date-selection branch formats its Value as yyyy-MM-dd when rbOther is checked, and rbOther_CheckedChanged sets its Enabled state to match rbOther.Checked. The labels are only created, styled and added to their containers.

The fix is purely about meaning. The picker holds the "other date" choice, so I will call it innaDataDateTimePicker. That pairs with rbOther and keeps the Polish convention seen in dataPanel and legitkiCheckBox. The panel heading becomes trybDatyLabel. The legitimacy-type heading becomes typLegitymacjiLabel. Every name ends with its control type, as tableLayoutPanel and legitkiCheckBox already do.

The code suggests an alternative: drop the two labels as fields and create them as locals inside the setup method, since nothing refers to them afterward. I would rather keep them as fields. Every other control on this form is a field, and changing ownership is a bigger step than a rename. It could also trip up designer round-tripping if the form is still edited visually. Renaming the fields only touches the names.

Every place a name appears has to be updated together: the field declarations, the constructor calls in the setup method, the Controls.Add calls on dataPanel and on the form, the property blocks and their comment headers, the date branch, and rbOther_CheckedChanged. Each control's Name string property changes too, to match its field. That is the one behavioural edge I can see. If anything looks controls up by Name, for example Controls.Find, Controls indexed by a string, or saved settings keyed on control names, it would stop matching. I will search the project for the old string literals before finishing. Any companion designer or resource file would need the same check. Locations, sizes, fonts, TabIndex values, Anchor, the initial Enabled = false and the label texts all stay exactly as they are. The order of the Add calls also stays, so z-order and tab order are unchanged.

The only edge case in the logic is the enabled toggle. The picker starts disabled and becomes usable only while rbOther is checked. The date string is taken from it only in the rbOther branch, and otherwise falls back to today's date, the print option, or the "dataPliku" marker. The rename must not change which branch reads which control.

For testing, a compile proves that no reference to the old fields is left. Beyond that, a form-level test should check three things. innaDataDateTimePicker starts disabled and becomes enabled when rbOther is checked. The date produced with rbOther selected equals the picker's Value formatted as yyyy-MM-dd. Both labels still show their original texts in their original containers: trybDatyLabel inside dataPanel, typLegitymacjiLabel on the form.